The packet-decoding code in the communicator is cluttered with casts that do nothing, for example re-casting values that are already bytes before adding them or comparing them. They make the index arithmetic and loop bounds harder to read and hide the one cast that matters. I want them gone, with decoding and display output staying exactly the same.

When the group parser advances p_data_index, it casts p_data_index and the length byte from p_packet to byte, then casts the whole sum to byte again. The CBuf1 and CBuf3 display loops also cast p_data[p_index + 1] to byte before adding 1. As I read the declarations, these operands are already bytes. The inner casts therefore change nothing, because C# widens both to int for the addition anyway. Only the outer (byte) on the index update has an effect. It gives the wrap at 256 that the comment describes, so I keep it and drop the others. This leaves the wrap, and the fact that the > 66 check misses a wrapped small index, exactly as before. I am not fixing that here. This is a pure cleanup.

The same tidy-up applies in other parts of the project: redundant (byte), (int), (double), (string) and Convert wrappers. A test should decode a packet whose length byte is near 255 and check that the index wraps the same way. It should also check that the CBuf read display strings are byte-for-byte unchanged.